The settings popup's social and support button handlers (Facebook, YouTube, reward, review, help, share) are harder to read than they need to be. Each one builds a throwaway delegate that calls a single AdaptManager method and then runs it at once. The file also imports System only to support this. Each handler should simply make its call directly. The click animation, the click sound, which AdaptManager method is called and the debug log should all stay exactly as they are. This is part of a wider tidy-up of redundant code across the game's UI and gameplay scripts.

Each of the six click handlers in GameOptionPopup (OnClickFacebook, OnClickYoutube, OnClickReward, OnClickReview, OnClickHelp, OnClickShare) follows the same pattern. It plays the click action on its button's transform and plays the Sn5 click sound. Then it creates a new Action from an anonymous delegate whose body is one call on MonoSingleton<AdaptManager>.Instance, invokes that Action on the next line, and finally logs the handler name. The delegate is never stored, passed on or deferred, so wrapping the call does nothing except allocate a delegate and add seven lines to each handler.

Calling the AdaptManager method directly gives the same behaviour. The singleton is still resolved inside the handler, at the same point, with the same arguments. For OnClickReview that means MainManager's packageName is still read when the button is clicked. I thought about keeping a shared helper that takes an Action, in case the delegate was meant as a hook for later deferral, but nothing uses that seam and there is no point in keeping it. Inlining is the plain reading of what the code does.

After inlining, nothing in the file seems to need the System namespace, since Action was its only apparent use. I plan to drop that using directive. I still need to search the rest of the class for other System types before removing it, such as Exception, Math or Func, because UnityEngine and LitJson do not cover those. If any remain, the import has to stay. The order of operations should not change: animation, then sound, then the AdaptManager call, then the Debug.Log. If the AdaptManager call throws, the log line is skipped, just as it is today when the delegate throws.

This fits a wider cleanup in other files. There I am removing an unused local for the pause popup, a redundant cast on GetView and a duplicated null check on gameRoot. I am also removing the explicit float casts on objectInfo.Transform elements, shadowed transform locals, split declare-then-assign pairs and unused exception variables. None of these is meant to change behaviour.

Testing is light because there is no logic change. The file must compile without the System import. Clicking each of the six buttons should still trigger the matching AdaptManager method once, with the review button passing the package name. Each should also still play its animation and sound and log its name. A quick manual check in the editor on the options popup, plus a search for leftover Action references, should cover it.